The language table setup refers to its columns by raw positions: 0 for the language code, 4 for the source flag. If the column order changes, the primary key, the en-GB lookup and the default source language quietly point at the wrong column. These spots should refer to the columns in a way that survives such changes.

Right now the table's primary key is set to table.Columns[0]. The en-GB lookup compares x[0]. The default source language is set by writing true into r[4]. Those positions are implicit. Index 4 only means "source" because of the order the columns happen to be created in earlier, which makes it brittle and hard to read. Named column variables, codeColumn and sourceColumn, probably already exist nearby from where the table is built, so I can use them in these three places instead of bare numbers. If they don't exist yet, they need to be defined at column creation.

I'm leaving the row-filling lambda alone. It reads x[0] and x[1] from the XML source rows, not from the table, and builds the row positionally. Those indices refer to the input, so they're a separate concern. A test should load a lang-code.xml that contains en-GB and check three things: the primary key is the code column, the en-GB row is the one marked as source, and a file without en-GB still throws.